When the DataContext of ControlView changes, the view removes its FocusAccountRequested handler twice: once from the model it held before, and again from the new model. The explanation is split across two comments. I want this simplified to one removal with one clear comment, keeping the current behaviour.

OnDataContextChanged first removes OnFocusAccountRequested from _viewModel, the model held before. It then sets _viewModel to DataContext as VpnControlViewModel. If the new context is a VpnControlViewModel, it removes the handler from that model too and adds it back. The second removal is redundant. _viewModel is always whatever the last DataContext cast to, and the handler is only ever added to that same instance. So any model that still has our handler is the one already cleaned up through _viewModel. That includes a repeated change to the same instance: _viewModel and vm are the same object, so the first removal already covers it. A non-model or null DataContext leaves _viewModel null, and nothing is subscribed.

I will drop the second removal and merge the two comments into one above the first removal. The comment says that this single removal keeps exactly one subscription, on the current model. That covers both the old-model case and the same-instance case. The add itself stays as it is.

A test should switch the DataContext from model A to model B and back to A, and set the same instance twice. After raising FocusAccountRequested on each model, the handler should run exactly once on the current model and never on a previous one.